When the language binder is disposed, it tries to unsubscribe from resource-change notifications by resolving the text provider builder again. If the registration has changed or no longer resolves, the handler on the original builder is never removed. That keeps the binder alive and lets it react to stale events. Disposal should always detach from the exact builder it subscribed to.

Right now the TextProvider getter resolves IMvxTextProviderBuilder. If the resolved builder implements IResourcesChanged, it hooks TextProviderResourcesChanged onto its ResourcesChanged event. Dispose does not remember that object. It checks _hasBoundToEvent, resolves the builder a second time, and unsubscribes from whatever comes back. If the container hands out a different instance, or resolution fails at disposal time, the unsubscribe targets the wrong object or is skipped. The original builder then keeps a delegate that references this binder.

I'll keep a reference to the builder I actually subscribed to, set at the point of subscription. In Dispose I unsubscribe from that stored instance, then clear it and reset _hasBoundToEvent. This beats re-resolving because it doesn't depend on container state at teardown, and it makes a repeated Dispose harmless. Tests should check three things: after Dispose, raising ResourcesChanged on the original builder no longer reaches the binder; calling Dispose twice doesn't throw; and Dispose works even when the registration has since been replaced.